The schema-file validation in XmlUtil hands its work to a ValidateXmlAgainstSchema overload that takes an XmlSchemaSet, but that overload is missing, so the path fails. Callers who already hold a schema set also cannot validate directly. Validation should read the whole document and report every warning and error to the caller's delegate.

The existing ValidateXmlAgainstSchema takes a schema URN and URI. It builds an XmlSchemaSet, adds the schema, and then calls a ValidateXmlAgainstSchema(xmlDocString, xmlSchemaSet, validateDelegate) that does not exist yet. I want to fill that gap with a public overload rather than inline the reading into the URN/URI version. That way both entry points share one path, and callers with a prepared set can use it. The reading is simple: wrap the string in a StringReader, create an XmlReader with settings from CreateReaderSettings(xmlSchemaSet, validateDelegate), and drain it with an empty Read loop. Validation events only fire as nodes are read, so the loop has to run to the end. The reader goes in a using block, and the file needs System.IO.

I still need to confirm that CreateReaderSettings with that signature enables schema validation and attaches the delegate, rather than throwing on the first error. The validator class is getting a matching Validate(string, XmlSchemaSet) method in the same style, so the two should behave alike. A test should write a tiny schema where count is xs:int. A valid document should raise no events. Content "five" should raise exactly one event, with severity Error.